The coordinate-conversion class that exports files has names that hide what the code does. The sign-aware degree conversion is called `retorna_teste`, as if it were a leftover test helper, though the UTM conversion relies on it for real results. The cleanup helper is called `ks`, and the initialization parameter is `dados4`. Several methods also copy their result into a throwaway local just to return it. I want these renamed and tidied so the code reads honestly and is easier to maintain, with every conversion result and sign rule left exactly as it is now.

Today `retorna_teste` takes a coordinate string, gets its sign from `determina_sinal`, converts the degrees, and returns the value negated or as is. `Converte_coordenadas_UTM` calls it for both longitude and latitude, so it is core logic, and the name "teste" suggests it could be deleted. `determina_sinal` returns "-" for S or W, "+" for N or E, and otherwise a blank, which the caller treats as positive. Its comment names `retorna_teste`, so that comment has to follow the rename. I'll call the method `retorna_graus_com_sinal`, since it returns degrees with the sign applied. `ks` becomes `LiberaRecursos` to match what `Dispose(bool)` uses it for, even though its body is still empty. `dados4` becomes `dados`.

The rest is removing locals that serve no purpose. The degree conversion adds the integer and fractional parts into `parte_inteira_valor`, copies that into `geo_graus`, and returns it. Returning the sum directly computes the same value. `determina_sinal` sets `str` to null and then right away to " ". It also copies the result into `sinal` before returning. `retorna_graus_com_sinal` does the same with `valor_ret`. Folding these away leaves the arithmetic and branching as they are. I'm not changing the string contains checks or the divide-by-10000 parsing, because the goal is readability and not behaviour.

The public rename is the risky part. `retorna_teste` is public, so other code in the project may call it, and I still need to search the solution for callers and update them. The sibling firmware interface class names its `Dispose` parameter `e`. I'll rename that to `disposing` so both classes follow the standard dispose pattern. The body there stays empty.

A test should fix the conversion before and after. S and W inputs give negative degrees, and N and E inputs give positive ones. A string with none of those letters is treated as positive. The fractional minutes are still taken as four digits divided by 10000 and then by 60. I'll also run the UTM conversion on a known coordinate to confirm the easting, northing, zone and hemisphere do not change.